Toggling the force-feedback option, and likewise raw mouse input, fires its change event before the new value is saved. Listeners that read the preference inside the handler therefore pick up the old setting and apply the wrong state. The event should fire only after the new value is stored.

At present, `OptionForceFeedback.Check` and `Uncheck` call `events_manager.FireForceFeedbackOptionChange()` first and `IWPrefs.SetBool("ForceFeedback", ...)` after it. The doc comment even warns that listeners reading the stored value may see the old one. The event carries no payload, so any handler has to read the pref to learn the new state, and it reads it one step too early. `OptionRawMouseInput` has the same ordering and the same warning comment, so I'll fix both.

The simplest fix is to save the pref and then fire the event. Passing the new value as an event argument would also work, but it changes the signature for every subscriber. The ordering fix keeps the existing contract, and the warning comments become obsolete, so I'll drop them. A test should toggle each checkbox and assert that a subscribed handler reading the pref sees the new value, for both check and uncheck.